In the contour effect, the "inverted blur" gap option gives wrong colours for pixels beyond the light or dark threshold. Those pixels pass through the gap handling on every contour pass, so they flip back and forth. The result depends on whether the contour count is odd or even. Such pixels should come out as the blurred pixel inverted exactly once.

Case 9 computes B = 255 - B and the same for G and R. It works on the running B, G and R values, which start as the blurred dstPixel, but dst and dstPixel are rewritten on later passes. Per the existing comment, on later passes those values may hold a previous band's result. Pixels beyond either threshold reach case 9 on every pass. Each visit inverts the previous result again, so with an odd number of contours a white pixel is not reliably black. The fix is to capture the blurred pixel once, as blurPixel, right after reading dstPixel and before any pass changes it. Case 9 then inverts blurPixel.B, G and R instead of the running values.

Inverting from a fixed source makes the result the same however many passes run. I'll update the comment in case 9 to match. A test should render a fully white image with Amount7=9, Amount2=3 (an odd number of contours, per the intended test) and Amount1=0. It should assert the result is black, which pins down that the pixel is inverted exactly once.